The CognitiveIntelligence fitting code and related services carry needless scaffolding: throwaway array copies, temporaries assigned once and then returned, and chains of anonymous-type projections. All of it makes the maths hard to follow. I want it simplified with identical results, so the fitting logic reads clearly and is easier to review.

In the NonLinearMovingAverageRegressionSpline constructor, `dataset.ToArray()` is called twice only so each copy can be sorted. `OrderBy(...).ToList()` already produces a new list and never touches its source, so I can sort `dataset` directly for both the `MeasureValue` and `PropertyValue` orderings. The kernel-sum loop casts `i` to a double local and stores `kernel.Value(x)` in `ki` before adding it. Passing `i` straight to `kernel.Value` gives the same sum through the implicit int-to-double conversion, probably on the assumption that `Value` takes a double and has no int overload. That still needs a quick check.

The same cleanup applies elsewhere. The detrender and the Hill-value evaluator collapse their nested anonymous projections into direct expressions. `sppoints` copies go away. One-shot locals are inlined. One stray literal `row[5]` becomes `InitialBindingIndex`, which I should confirm equals 5. Tests should pin the fitted centroids, the detrended deltas and the exported points before and after, to show the outputs are unchanged.